The UPDATE builders for our table classes track "has a SET column been written yet" with a flag that has a different, often misleading name in each class: modFound in VEND_CONTACT, and elsewhere isDirty, needUpdate, and, tempSemiColon or firstColumn. Names like isDirty and modFound suggest change tracking that does not happen, and readers misjudge which columns get written. Please give this flag one consistent, accurate name across the update builders. The generated SQL must not change.

In the VEND_CONTACT update, the builder starts with "UPDATE VEND_CONTACT ". For CONTACT_NO and then PRIMARY_CONTACT, it appends an assignment only when the column exists in _TableObjectSchema.Fields and is not in DNUFields. The first assignment gets the prefix "SET" and later ones get ",", chosen by the boolean modFound, which is then set to true. The name implies a modification was detected, but the flag only records whether a column has been emitted. Every eligible column is written on every update whether its value changed or not. The same pattern appears under other names in the other table classes, and some of them are just as misleading. firstColumn, for example, reads as the opposite of what it means.

I am choosing columnWritten because it says exactly what the flag records. I will rename only and keep the ternary and the order of assignments, so the SQL text and the parameter order stay byte-for-byte the same. The comment that names the flag must be updated with it. In VEND_CONTACT the declaration is followed by a redundant reset to false; I will leave it, because removing it is out of scope. I need to check every sibling class, including ones I have not opened yet, and apply the same name so the code is consistent. A test should fix the generated UPDATE text and parameter list for each combination of DNUFields, so it can confirm nothing changed.